The reconstruction and rig-guide code in the graphics device no longer builds. The shared rendering and RHI types it relies on have moved to new names: depth states, render stages, reconstruction kinds, Streamline features, buffer tags and lifetimes, DLSS quality values, history reset reasons, and the parameters of the mesh constant description and pipeline descriptor. This file still uses the old spellings. It needs to compile against the current API while behaving as before: same planning, same reported text, same tagging and timing. Other parts of the device are being brought in line at the same time.

Right now this part of GraphicsDevice notes rig-guide draws, builds the rig-guide pipelines, plans DLSS or ray reconstruction, tags Streamline inputs and runs the evaluate. It is written against identifiers that the shared types no longer declare. It gates on DepthState.ReadWrite and builds guides with ReadNoWrite. It times passes under RenderStage.ResolveToUI and treats ReconstructionKind.Off and Upscale as the kinds. It frees resources through RhiStreamlineFeature.DlssSuperResolution and DlssRayReconstruction. It tags buffers as ColorIn, UpscaleOutput and ReactiveMask with OnlyValidNow and ValidUntilPresent lifetimes, and it maps quality through DlssQuality.DlaaPerfQuality. None of that resolves any more, so the build fails here.

The sibling partials show the new vocabulary already in use. TestAndWrite replaces ReadWrite. TemporalResolve is the stage for reconstruction-adjacent work such as object velocity. ReconstructionKind.Engine replaces the old "nothing active" value, and RigJittered now compares against Engine. FrameGeneration replaces Dlssg, and RenderTarget and Sampled are the texture usage names. Descriptor records take a capitalised Label named argument. I map each old name onto its counterpart. ReadNoWrite becomes TestOnly, Upscale becomes Dlss, and the Streamline features drop their Dlss prefix. The buffers become ScalingInputColor, ScalingOutputColor and BiasCurrentColorHint, the lifetimes become OnlyNow and UntilPresent, and quality maps through Dlaa. The history reset reason becomes ReconstructionChanged, and SetSuperResolutionOptions now takes outputWidth and outputHeight. A pure rename keeps the logic identical, which is the point. Adding aliases or shims on the shared enums would let this file build unchanged, but it would leave two names for every value and push the confusion onto every other caller.

One spot is more than a rename. Mesh3DConstants.Describe no longer accepts cameraRelative, anchor, the lamp parameters, highlightGlass or rigGuides. It now declares reflective, fogColour, fogDensity, sunAmbient, sunColour and targetEncodes. I pass neutral values: false, default and 0f. That satisfies the current signature, but the old call explicitly set rigGuides to true, and nothing in the new parameter list obviously carries that. I still need to check how the shader now knows it is writing guides. It might depend on the pipeline's target layout or a separate constant. I can't assume the guide planes come out the same until I've looked.

There are edge cases in how the names line up. The "Off" concept in comments and in the reported string now corresponds to ReconstructionKind.Engine. The text branches still need to produce "engine", "off (no temporal reconstruction)", or the refused kind with its reason, exactly as before. The support table must still have entries for Engine, Dlss and RayReconstruction, so a lookup never misses. The fallback quality arm has to land on the same value as the explicit Dlaa arm, as the old code did. The comments that still say "Off" or "Upscale" read a little stale, and I may touch them up.

Elsewhere, the other GraphicsDevice partials, the water pipeline cache and probably more callers of these enums are moving together. Every use of the old names across the project has to go in the same sweep, or the build stays broken. After this I'll search for leftover references to ResolveToUI, ReadWrite, DlssSuperResolution and ReconstructionKind.Off.

A test should pin down the planning behaviour, not the spellings. An Engine request, or one without temporal, should give an Engine plan with an empty reason. An unknown quality should fall back to Dlaa. The support table should contain all three kinds, with the Streamline-unavailable reason for Dlss and RayReconstruction, when there is no runtime. Switching the active kind should free the matching Streamline feature. A render-level check that rig guides still appear would cover the Describe change.